The agent tests that drive native dialogs under Xvfb are unreliable. A dialog can appear late or ignore the first click. Typed text lands next to whatever the field already holds. A slow or stuck xdotool fails the test even when the dialog was in fact answered. When the agent never replies, the failure only says it did not answer, with nothing about why. Dialog tests should keep working the dialog until the agent replies, should replace the field's text rather than add to it, and should report the agent's error output when it stays silent.

Today `Answer` is a static fire-and-forget helper. It runs one xdotool command that waits for a window with the exact title, sleeps 2, clicks once at x, y, and optionally types text, followed by a separate `key Return`. The test then calls `Reply()` on its own. `Reply` reads a length-prefixed UTF-8 message from the agent's stdout in a task, asserts that `Wait(60000)` succeeds, and parses the JSON. `Xdotool` asserts that xdotool exits within 30000 ms.

Several things make this fragile. The single click happens once; if the dialog was not yet ready for input, nothing retries and the test waits the full minute. Typing without clearing first appends to any pre-filled name in a file chooser. The folder browser needs two clicks, so tests call `Answer` twice, and each call searches for the window again. If the read task faults, for example on `EndOfStreamException` when the agent dies, `Wait` throws an `AggregateException` instead of failing with a readable message. And the agent's stderr is not redirected, so whatever it printed before dying is lost.

I want `Answer` to become an instance method that owns the reply. It starts reading first. Then, up to 5 times and only while the read is still pending, it runs one xdotool command: search for the title, sleep 1, and for each x, y pair move and click with a short pause. If text is given, it presses End, then BackSpace 40 times, then types the text, and after a sleep presses Return. After each attempt it waits up to 5000 ms for the reply. It finishes by parsing with a 30000 ms limit. The signature puts text before `params int[] clicks` so any number of click pairs fits, which folds the two folder-browser calls into one. The alternative, keeping `Answer` static and adding a retry loop around a blind click, cannot tell when to stop, because only the reply shows that the dialog was handled.

Retrying brings its own edge cases. Once the dialog has closed but the reply is still on its way, `search --sync` blocks until a matching window shows up, which may be never. So `Xdotool` should kill the process after 30000 ms rather than assert. A hung search then costs time but does not fail a test whose reply is already coming. Repeating a click sequence on a still-open dialog should be harmless, since it redoes the same selection. Forty backspaces is a bound, not a guarantee; it probably covers the default names these dialogs pre-fill.

For diagnostics, I redirect stderr, collect it line by line into a `StringBuilder` via `ErrorDataReceived` and `BeginErrorReadLine`, and move the reading into `Reading()` and the waiting into `Parse`. `Parse` waits with `Task.WhenAny` against a delay so it never throws on a faulted task. It then asserts that the status is `RanToCompletion`, with the message "The agent did not answer." followed by the collected errors. `Reply()` then becomes `Parse(Reading(), 60000)`. With the stderr now in the assertion, the custom text on `EndOfStreamException` adds nothing, so the plain exception will do.

The callers in the print, upload and chooser tests must change from `Agent.Answer(...)` plus `agent.Reply()` to a single `agent.Answer(title, text, clicks...)` whose returned `JObject` they check. The tests should pin down that a chosen file path comes back exactly as `Path.Combine(agent.Folder, chosen)`, which proves the field was cleared. They should also check that the two-click folder browse yields the Desktop path, that a cancelled chooser gives a null value, and that printing still reports `SUCCESS`.